The activity-loading code carries leftover naming from an inventory/products feature: the cached activities JSON is held in a variable called "inventoryJson" and deserialized into "products". This misleads anyone reading or maintaining the activities screen. Names should reflect activities, and the background update should read plainly, with no change in behaviour.

GetSerializedList reads the user file at productPath through the IFileService dependency and deserializes it into an ObservableCollection of ActivityPlace. The locals are still named inventoryJson and products, which is probably a leftover from copied code and suggests the wrong domain. I want to rename them to json and activities. The Task.Run lambda also stores the result of UpdateActivities in a temporary only to return it, so I will return the awaited call directly. Both edits keep behaviour the same, and the ContinueWith still receives the same task result.

I am leaving productPath itself alone. It may be a field or member used elsewhere, and renaming it needs a look at its declaration and other uses first, so it is outside this tidy-up. Nothing else should need to change, since only local names move. No new test is needed beyond confirming that the list still deserializes from the stored file and that the continuation still runs after the update.